The manual credit note test (Ctrl+M, F12, authorised in Frm_Autorizacion, number typed in Frm_SelcNumCorrelativo) checks the note's type, the invoice it affects and that the printer's NC correlative is unchanged, but not stock. A credit note that never returns the article could go unnoticed. The test should confirm that the sale takes A0002 off stock and the note restores it.

UnaNotaDeCreditoManualSeGuardaConElNumeroEscrito opens the till, reads the NumActualNC correlative and sells through Vender(). It then runs the manual note flow in FormaLibre and asserts TipoNotaCredito is "PARCIAL MANUAL", FacturaAfectada matches the invoice and the correlative is unchanged. Nothing in it looks at inventory, yet a credit note is supposed to put the returned goods back. I read A0002's stock with the existing Stock helper before the sale. Right after Vender() I assert it dropped by exactly one, which probably matches what Vender sells and should be confirmed there.

After the note is saved I assert stock is back to the starting value. Checking the intermediate value matters. Without it, a sale that never touched stock plus a note that also did nothing would still pass the final check. The existing comment should gain a sentence about stock, and no other file needs touching for this test.